In the cluster helper methods IsThisLocalClusterName and IsCSVReparsepointOrFolderInCSVReparsepoint, the local variables have a misspelled, unclear name (cluster_anme) and an uninformative one (cw1). This makes the cluster-detection logic harder to read and review. The names should be cleaned up so the code reads clearly. Behaviour must stay exactly the same.

Both methods follow the same pattern. Each builds a ClusterWrapper from the given server or name. It then calls IsClusterSystem, which fills an out parameter with the cluster's name and another with its node list. IsThisLocalClusterName then compares that name to strName through GeneralUtilities.IsHostTheSame and walks the nodes. The CSV method uses the result to decide whether its CSV checks run at all. The out variable is spelled cluster_anme, a typo of "cluster name", and the wrapper is called cw1. Neither helps a reader. I want clusterName and clusterWrapper, in camelCase, which matches the rest of the file's naming. I'm leaving cluster_nodes and bRet alone to keep the change narrow. Renaming every local in these methods would mix style churn into a simple readability fix.

These are method locals, so nothing outside the two methods refers to them. Every use has to be updated together. In IsThisLocalClusterName that means the declaration, the out argument, and the IsHostTheSame comparison. In the CSV method it is the declaration and the out argument. I still need to check whether the CSV method uses the cluster name further down, beyond the lines I'm touching. If it does, those uses must change too, or the build breaks. That is the main edge case. No test needs new assertions. The existing cluster-detection tests, if any, should pass unchanged, and a clean compile confirms no reference was missed.